When an XBRL member sits below a domain through domain-member arcs, getDimension fails to resolve its dimension and falls back to the dimension argument. It should walk up the domain-member chain to the real dimension, so dimensional validation checks members against the dimension they actually belong to.

getDimension loops over arcsList. The first check, whose body falls outside the lines I'm changing, probably handles a dimension-domain arc ending at fromDomain and returns its from label. The second check matches a domain-member arc whose to equals fromDomain and recurses on that arc's from, but it throws away the result. The loop then continues, and the method ends up returning the dimension argument. So any member one or more levels below a domain never resolves to its dimension. The smallest fix is to return the recursive result. Recursion already follows the chain upward, so nothing new is needed.

Edge cases: if no dimension-domain arc is found at the top of the chain, the recursion still falls back to the dimension argument. A cyclic domain-member graph would recurse without end, and that was already true before. The first matching arc wins, so a member with several parents resolves through whichever parent comes first in arcsList. Tests should cover a direct domain, a member one level down, a member several levels down, and a member with no dimension ancestor that returns the default.